In the navigation code that picks the next selectable in a given direction, the candidate tests are held in variables named checkOne, checkTwo and checkThree. These names say nothing about what each test means. Readers need the names to describe the geometry so the selection rules are easy to follow and change safely.

For each other selectable, the loop first takes the signed angle between the quadrant's Direction and the vector to the candidate. It counts the candidate as in front when the absolute angle is at most 90 degrees. It then measures angles from the quadrant's LeftCorner and RightCorner. The candidate must have angleLeft at least -45 and angleRight at most 45 before its distance is compared. The logic is fine, but checkOne, checkTwo and checkThree force every reader to rebuild that geometry. I'll rename them isAhead, isInsideLeftRay and isInsideRightRay, which describe the ahead test and the two corner rays they bound.

This is a pure rename. The thresholds, comparison operators and nesting stay exactly as they are, so selection behaviour must not change. The variables are local, so nothing outside this method needs updating. The existing comment about counter-clockwise angles still reads correctly next to the new name. Any current navigation tests should pass unchanged.